Purchases in the arrow shop don't survive a restart. After buying an arrow upgrade, buying back a stolen treasure, or buying flies for Fluffy, quitting and continuing loses the purchase, even though the coins spent stay spent. Each purchase should persist exactly like the coin balance.

Today the upgrade handler sets `arrowUpgradeStatus[(int)type] = 1` in memory right after `_GM.RemoveCoins(price)` succeeds, and nothing writes it out. The treasure handler calls `RemoveOnePig` and `RemoveOnePigFromSaved`, and the fluffy handler calls `AddSomeFlies(10)`, and neither writes the result to disk. The coin deduction seems to reach storage by some other path, so on reboot the player probably keeps the lower balance without the item.

For the upgrade I'll call `_GM.SetArrowUpdatesForSaving()` and then `PlayerPrefs.Save()`. For the treasure and flies I'll call `GameManager.GetInstance().SavePrefs()` right after the state change. Saving at purchase time is better than waiting for a save at session end, because the app can be killed in between. I still need to check that `SavePrefs` writes `stolenTreasures`, the flies count and the coins. A test should buy an upgrade plus flies or a treasure, quit, boot with the same prefs, continue, and assert the coins, `arrowUpgradeStatus[0]`, `GetFlies()` and `stolenTreasures`. It should also check that the shop stops offering the bought upgrade.